When a web command for deleting, inserting or updating a row fails, the row stays flagged as processing. ReadResult throws, and the callback ends before it clears IsProcessing. A row stuck in that state looks busy to the UI and probably blocks further edits or retries. The processing flag should be cleared on failure as well as on success, and the error should still surface to the caller.

In this row class, Delete sets IsProcessing to true and then calls ExecuteNonQuery. The insert path uses ExecuteScalar and the update path uses ExecuteNonQuery. Each callback calls result.ReadResult() first, then updates RowState, _original or Id, and finally clears IsProcessing. When ReadResult throws, none of that runs, so IsProcessing stays true permanently. The same pattern appears in many other row classes and needs the same fix across them.

I will wrap only the ReadResult call in a try/catch. The catch sets IsProcessing to false and rethrows the same exception without changing it. A finally block around the whole callback would also clear the flag, but then RowState or _original could be half-updated when a later step fails. Keeping the guard tight makes it clear that only a failed server result triggers the reset. Because `var` cannot be declared inside the try and used after it, k needs an explicit type: int for the non-query result and object for the scalar result, which goes to Convert.ToInt32. A test should force ReadResult to throw for delete, insert and update. It should check that IsProcessing ends up false, that RowState and IsDirty are not changed, and that the exception still propagates.